Amount filters in search screens misbehave when the server runs under a culture that writes decimals with a comma. A value like 12.5 becomes "12,5" when it is built into the stored-procedure call or WHERE clause. That text breaks the statement or changes the meaning of the filter. Amount bounds should always reach SQL in a culture-independent form, so they work the same on every server locale. This applies across all the search models, not just one.

Right now each search model builds its SQL text by concatenation, and it turns Amount_1 and Amount_2 into text with a plain ToString(). That call uses the current thread culture. On a locale with a comma decimal separator, the text handed to Utils.valNull would carry a comma, and inside an argument list like ", @Amount_1 = ..." or "AND Amount >= ..." that either splits the value or fails to parse. The other nullable fields nearby, such as the FK ids and years, are integers, so they have no decimal separator and can stay as they are. Dates already go through ToDateString. The problem is limited to the Amount fields.

I will format the amounts with CultureInfo.InvariantCulture, and that needs a System.Globalization using in each file. Every use is already guarded by HasValue, so the null-conditional call with a ?? "" fallback never yields an empty string in practice. It just keeps the expression well-typed on the nullable. Switching to parameterized commands would be the deeper fix, but it would mean reworking every model's string builder. So I keep the existing valNull pattern and change only the formatting. The same fix has to go into every model that follows this Amount_1/Amount_2 pattern, including the JSON-ish and interpolated variants. A test should set the thread culture to a comma-decimal culture such as de-DE, set Amount_1 to 12.5, and assert that the generated text contains "12.5" and no comma-formatted number.